After a move command is sent to the focuser, an empty or unparsable reply to the "is it moving" query leaves the moving state at whatever it was before. The wait for completion can then be skipped while the focuser is still travelling. A sent move should count as moving until a reply clearly says the focuser has stopped.

The routine sends the move, pauses 250 ms, and then asks the controller whether it is moving, using the same exchange and mutex as the first query. The reply is parsed only when RecString is non-empty. When the reply is empty or cannot be parsed, ismoving keeps its earlier value, which may be false from the first query made before the move. In that case the wait loop below is skipped, and the routine can report completion while the focuser is still travelling.

I am setting ismoving to true right after the pause and before the poll. A sent move then counts as moving unless a parsed reply clears it. An unclear reply now makes the routine wait, which errs on the safe side, and the comment on the parsing needs updating to say so. The early-return paths on timeout or error are untouched. The wait loop's own exit still needs a look, so that a controller that never answers cannot hold it forever. A test should feed an empty reply after a move and check that the loop is entered. It should also check that a parsed "stopped" reply still skips the loop.